A segmented control in momentary mode should act like a row of buttons, where every tap fires the click handler. Today, tapping the same segment twice runs the handler only the first time, so repeated actions silently do nothing.

The SelectedSegment setter compares the new value with the current one. If they are equal and the control is Clearable, it turns the value into null and marks it as changed. It then assigns the value and calls ClickedHandler only when valueDidChange is true. For a control that is meant to be momentary, presumably through the existing Momentary property, this means a repeated tap on the same segment is dropped entirely. I keep the change-detection logic as it is and widen only the gate: the assignment and the handler call also run when Momentary is set and the value is non-null. I also update the doc comment to say so.

There are edge cases. When a Momentary control is also Clearable, re-selecting the current segment still clears it and fires the handler with null, because valueDidChange is already true. Setting null on a momentary control that is already null still does nothing. Tests should cover these cases: two identical non-null sets on a momentary control invoke the handler twice, and a repeated null set invokes it zero times.